The tray icon's right-click menu needs a mail-check entry that checks every account, the same as middle-clicking the icon does today. Users who expect the context menu to offer this currently have to know the middle-click shortcut.

Today the tray test only pins down that middle-clicking the icon, via Desktop.ClickTrayIcon(2), fetches mail for all accounts. The test serves ClearMC.exe, delivers one message and waits until MailCount reaches 1. The context menu probably lacks an item that starts the same all-accounts check, or has one that is not wired to it. I want the menu item to call the same routine the middle-click handler uses, not a second copy that could drift. I still need to check where that handler lives and which menu is built for the tray icon.

For the test, I extend the existing case rather than add a new one, so one program start covers both paths. After the first check I deliver a second message, right-click with ClickTrayIcon(3) and send "key Down Return" through XDoTool. That selects the first menu entry, so the mail-check item probably needs to be first in the menu. Waiting for MailCount to reach 2 shows the menu action fetched new mail and did not just repeat the earlier count. I rename the test so its name covers both paths.